In SpawnFactory's nearest-waypoint search, the local that holds the squared distance to each waypoint is called `diffy`. That name reads like a y-axis difference, which misleads anyone reading the loop. It should be renamed so the name says what it holds, with no change in behaviour.

The loop goes over `waypointArray` and takes the difference between the factory's position and each waypoint's position. It sums the squares of x, y and z into `diffy`. That value is compared against `shortestDist * shortestDist`, and only when it is smaller does the loop take a square root to update `shortestDist` and `waypoint`. The comment above already explains that squared distances are being compared. The variable name contradicts it: `diffy` suggests the y component of `difference`, so a reader could easily think only vertical distance matters.

I am only renaming the variable to `sqrDistance`, at its declaration, in the comparison and in the `Mathf.Sqrt` call. I could replace the hand-written sum with `difference.sqrMagnitude`, but that changes more than the wording. I am keeping the arithmetic and the strict less-than comparison exactly as they are. The variable is local, so nothing else needs updating, and behaviour, including ties and the initial `shortestDist`, stays the same.